In this tile source's calculateUri, the local variable named zoom actually holds the number of tiles per side of the server grid, not a zoom level. That misleads anyone reading the offset arithmetic. Rename it so the name matches its meaning, in line with the sibling tile sources.

In calculateUri I compute 1 << 16 - _zoomLevel.level and store it in a local called zoom. Because shift binds looser than subtraction, this is 2^(16-level), the width of the server grid in tiles. I then use half of it to move the zero-centred xTileSeq into server x, and to flip yTileSeq into server y with an extra -1. Calling that value zoom is confusing, because the server zoom is a separate quantity (16 minus level). Another tile source uses the same formula under the name xMax and is being renamed to gridSize. I'll use gridSize here too, and update the doc comment example, where level 8 gives 256 and xTileSeq 0 maps to x 128.

This is a pure rename. I won't add parentheses or otherwise rewrite the expression. The existing comment already explains the precedence, and the computed values, and so the built URIs, must stay exactly the same. The path logic below level 3 stays as it is. A test should fix the mapping at a sample level. For example, at level 8 with xTileSeq 0, x should be 128, and with yTileSeq 0, y should be 127. The test should give the same results before and after the rename.